The parser code that builds expression nodes sets each node's operation kind with bare numbers such as 1, 4, 6, 7, 8, 9 and 11, even though the same code already compares operation kinds by name (for example `C_Expr.E_operation.FUN`). A reader has to know the numbering by heart to see what node is being built, and if the numbering ever moves, these spots silently build the wrong kind. I want every place that sets an expression's operation, or a statement's work kind, to say by name what it means, while the compiler produces the same trees as today.

Right now this file builds expression nodes in several helpers and tags each one by writing a number into `F_Operation`: 4 for the Count system-function call wrapped around an indexed expression, 1 for the binary node whose `F_Arg1_` is that call, 11 for the constant holding `F_N1_c`, 8 for the new-object node that takes `X_T` as its type, 7 for a field access on `X_F`, 6 for the index node built over that field when it is an array, and 9 for the array literal that waits on "[". The only thing telling a reader what these mean is the surrounding fields being set, such as `F_Fun_`, `F_Var_arg` or `F_Type_obj_`.

The root of the trouble is that two spellings of the same idea live next to each other. The check near the top already reads `F_Operation == C_Expr.E_operation.FUN`, so named members exist and are trusted for reading, but every write uses a raw literal. That makes the writes hard to review and ties them to the current numbering without saying so. The same pattern appears in the other files that build nodes: the int-to-real conversion uses 12, formal parameters use 5, the user-function call rewrite sets 2, the clone rewrite sets 4, and the append compiler writes 0 and 1 into `F_Work` on `C_Assign` nodes.

I will swap each literal for its named member: BINARY, FUN, SYSTEM_FUN, VAR, INDEX, FIELD, NEW_OBJ, ARRAY, CONST and INT2REAL on `C_Expr.E_operation`, and ASSIGN and APPEND on `C_Statement.E_work`. I could instead add comments beside each number, as one spot already does with "// function", but comments drift and the compiler cannot check them. Named members make a wrong kind stand out at a glance and make the writes match the comparisons. I will keep that existing "// function" comment where it is.

Every replacement must map to exactly the value it replaces, so I have to check each pairing against the declarations of `E_operation` and `E_work` instead of trusting my guess from context. My reading is that 1 means BINARY, 4 SYSTEM_FUN, 6 INDEX, 7 FIELD, 8 NEW_OBJ, 9 ARRAY, 11 CONST, 2 FUN, 5 VAR and 12 INT2REAL. For `F_Work`, 0 is probably ASSIGN and 1 APPEND. Not every number in these builders is a kind, though: `F_Sign = 1` next to the binary node is a sign code, not an operation, so it stays as it is. I also need to confirm that the types line up, meaning the named members can be assigned to `F_Operation` and `F_Work` without a cast. If they do not, the build will tell me right away.

The reference handling stays untouched: `Assign_hard`, `Assign_weak`, `Owned_by`, `Ref_dec_hard`, and the note that `L_R` keeps the references it had, all remain exactly as they are. Only the right-hand side of the kind assignments changes. I still need to look through the files not covered here for any remaining numeric writes to `F_Operation` or `F_Work`, so the codebase ends up consistent rather than half converted.

Since behaviour must not change, a test should build nodes through these helpers and assert that each node's `F_Operation` matches the expected named member. The cases are the Count-wrapped star expression (a binary node over a system-function call and a constant), the new-object node, field and index nodes on an array field, and the array literal. A similar check on the append compiler's `F_Work` values, plus compiling an existing sample program and comparing the output to today's, would catch any mis-mapped member.